The sales report test's Excel export check is too weak. It only confirms that the export output contains no form markup, so an empty or misnamed download would still pass. The test should confirm the export arrives as the expected spreadsheet file and carries the searched records.

Right now the test posts btnExcel and asserts only that "<form" is absent from the returned Html. That catches the page being re-rendered instead of exported. It says nothing about whether a file was actually produced, what it is called, or whether it reflects the search that just ran. A regression that returns an empty body, or drops the grid rows, would slip through.

I'll keep the result of page.Post("btnExcel") in a local so I can check several things against one response. From the response's content headers I'll assert that ContentDisposition.FileName is "Data.xls". I'll also check that the body contains VIN004 and VIN007. Those VINs probably belong to the two records the preceding search returns, ids 4 and 7, which is worth confirming against the test data. The existing no-form assertion stays.

The filename check means the test helper must expose the raw HTTP response. That still needs a look, since it isn't certain the page result carries a Response.